Only FirstScene actually gets built today. Loading ProgMap, ProgMapEvent1, LoadingScene or PlayScene just logs that the scene "is not there yet", so playing stops after the first screen. Those four scenes should be built for real so the whole game flow works end to end: map, event map, loading and playing a level.

Right now Register wires FirstScene to FirstSceneBuilder.Build. It loops over the other four names and registers a lambda for each that only calls Debug.Log with a "not there yet" message. So SceneManager.LoadScene("ProgMap") or "PlayScene" does load, but the scene is empty. Nothing past the play button can work, and flow tests such as booting to the map at a given level have nothing to inspect. The builders for these scenes now exist, so the placeholder loop should go and each name should be registered to its own builder.

ProgMap and ProgMapEvent1 share one builder, which differs only by the event flag. I register ProgMapBuilder.Build and ProgMapBuilder.BuildEvent, not two separate builders, so the map layout stays in one place. The scene names must match exactly what the loading scene and Refrigerator.NextScene use. Tests should boot from FirstScene into ProgMap, go through LoadingScene into PlayScene and back, and assert Engine.Errors is empty.